When the summary list screen opens, the sort-by spinner always shows its default first entry. It does not show the sort order that is actually active or was restored from saved settings. The dropdown should show the current sort choice so the screen matches the list's ordering.

Right now the fragment builds an ArrayAdapter over m_SummaryListProxy.SortProvider.AvailableItems, assigns it to m_Sort_By_Spinner, and then goes straight to PrepareLists(). Nothing tells the spinner which item is selected, so Android leaves it on position 0 whatever the sort provider holds. I want to call SetSelection right after setting the adapter, passing the index of SortProvider.SelectedItem found with Array.IndexOf over AvailableItems. Keeping it next to the adapter setup means the spinner is right before any selection listener or list preparation runs.

Array.IndexOf compares with Equals, and the restore path in the common sort provider currently creates a fresh SortPresentationItem. Unless that type overrides equality, the lookup would fail. So the provider needs to reuse the matching instance from AvailableItems by Value, and only fall back to a new item when none matches. In that fallback IndexOf returns -1, and I still need to check how the spinner handles that. A test should restore a saved non-default sort and assert that the spinner's selected position matches it.